The connector test for a full import only checks that the import-all job records a start time and that the connector reports no polling support. It never checks that anything was actually imported. A full import that silently brings in nothing would still pass. The test should also read the connector's statistics after a full import of a known data source and confirm the expected number of entities. That way the import result is verified, not just the bookkeeping around the job.

Right now FullImportShowsInTheImportAllJob creates a connector through the AddConnector helper, runs ExecuteFullImport, and then reads the models from ImportAllJob and ConnectorJobs. I don't know what source AddConnector sets up, so I can't say how many entities an import should produce. To assert on a count I need a source whose content I control. So I'll create a CSV connector directly through ConnectorClient.AddCSVConnectorAsync against _Api.Address. It gets a DisplayName of "Imported" and a CSVConnectorExtendedInformation with Local set to true, pointing at a file I write into the temp directory. The file holds a header and two rows, Ada and Bob, so after the import the connector should hold exactly 2 entities.

I'll name the file with a fresh Guid so parallel runs don't collide. I'll wrap the body in try/finally so the file is deleted even when an assertion fails. After the import I'll also call ConnectorStatistics and cast its partial-view model to ConnectorStatisticsOperationInformation, then assert EntityCount equals 2. The two existing assertions on LastRunStarted and ConnectorSupportsPolling stay as they are. The test gets renamed to mention the statistics too. One thing to keep in mind: the header row must not be counted as an entity, and the trailing newline must not add an empty one. An exact 2 pins down both. No production code needs to change for this.